The launcher view model has a few spots that are harder to read than they need to be. The delete-confirmation text is held in a variable named as if it were user input, though it is the question put to the user. The result of probing a server is held in a vague temporary name. The help provider call wraps its argument in redundant parentheses and reads it differently from the save call next to it. The download error text goes through a formatting call with nothing to format. These should read clearly with behaviour unchanged, to make future maintenance easier.

This is a readability pass, so I keep behaviour fixed and only clarify intent. In the delete path, the formatted string built from "LauncherView.DeleteMessage" and the server name is the question shown in the YesNo message box, so calling it userInput is misleading; I rename it to question. In the probe path, what ReadServerInfo returns is the freshly probed server info that replaces the same-named entry in ServerInfos under _locker. tmpHost hides that, so it becomes probedServerInfo. The nearby comments about the ordinal name match and about CanExecute depending on the replaced entry stay as they are.

In the language setter, SetHelpProvider is called with (value.Value) in doubled parentheses, and SaveUiLanguage with code right after it. I want both calls to take code so they read as a pair. Before doing that I still need to confirm that code holds the same value as value.Value at that point and that SetHelpProvider's parameter type accepts it. If they differ, this becomes a behaviour change and I would keep the original argument, dropping only the extra parentheses.

In DownloadAdminClient, string.Format with the invariant culture and no arguments only passes the resource text through. Calling ResHelper<Res>.Get directly is clearer. The one edge case is brace handling: string.Format would collapse an escaped "{{" and throw on a stray brace. So the "LauncherView.DownloadError" resource text needs a look in every language to make sure it has no braces; otherwise the shown text could differ.

The related files get the same kind of tidying, such as fixing the positon misspelling and giving one-letter locals real names, so nothing else has to change alongside. Tests only need to stay green. A useful check is that the download error message text is unchanged and that switching the UI language still sets the help provider for the chosen code.